The cell dimensions of a level (5.4 wide by 7.0 high, split by the level's column and row counts) are computed separately in several places: cell centres, wall scaling, and the map initialiser's cell size. If one copy changes and the others do not, walls, centres and placed objects drift out of alignment. Cell size should be defined once and used everywhere.

Right now `CellCentres` works out `width = 5.4f / level.getCol()` and `height = 7.0f / level.getRow()` and positions each centre at half a cell in plus `j` or `i` whole cells. `GenerateWall` repeats the same two divisions inline when it sets each wall's `localScale`. `InitMap` computes `cellSize` from the same constants as well. That is three copies of one formula. Nothing is broken yet, but changing the playfield dimensions would mean editing all three. A miss would leave walls scaled differently from the spacing of the centres. I'll add a public static helper in `LevelGenerator` that returns the size as a `Vector2` and call it from all three places. I prefer that over extracting 5.4 and 7.0 as constants, because those would still leave each caller doing its own division by `getCol()` and `getRow()`. The helper takes the `Level`, which every caller already has.

Behaviour has to stay identical. The centre formula becomes `size.x / 2 + j * size.x` and its y counterpart. The wall scale becomes `(size.x, size.y, 1)`. Both are arithmetically the same as before. `InitMap` should assign `cellSize = LevelGenerator.CellSize(level)`. Any other place that hardcodes these numbers probably needs a look too. A test should check that for a sample level the helper returns 5.4/cols by 7.0/rows, that centre [0,0] is half a cell from the origin, and that wall scale matches the cell size.